When the OPC UA client fails to connect, the outcome is inconsistent. If no endpoint matches the required security policy, the status tag is never set to failed, so the connection looks unchanged. If opening the secure channel or creating the session fails, the underlying connection is left open. Every failure path should report the failed state and leave nothing connected.

In the connect routine, most failure branches log an error, set LastStatusCode and call UpdateStatusTag(-1, 0, null) before returning false. The branch for a null selectedEndpt skips that status update, and a comment even points out the gap. Anyone watching the status tag therefore never sees a failure when the security policy is rejected. I'll add the same UpdateStatusTag call there and reword the comment so it says this branch matches the others.

The secure-channel and create-session failures have a different problem. They update the status but leave the transport behind client, and for the session failure also the open secure channel, in place. A retry would then start on a half-open connection. I'll call client.Disconnect() before updating the status, so the tag is only set once the connection is closed. I'm not adding Disconnect to the security-policy branch, because that path probably has no channel open yet; whether an earlier endpoint-discovery connection needs closing there is worth a look. A test should force each of the three failures and check that the status tag is set to -1, LastStatusCode holds the right code, and for the channel and session cases that the client is disconnected afterwards.